The null-or-destroyed checks on the two cached references at the top of this method wrap each field in a redundant explicit `UnityEngine.Object` cast before the bool conversion. This clutters the code. The checks should read plainly while behaving exactly as they do now.

Right now the method tests `SFSObject` and `ALRANOR_a8dd0099bbece157cafda3ad69ba570e2c506021` with `!(bool)(UnityEngine.Object)field`. If the test fails, it refetches them from `cached_sfsMultiplayer` and `cached_sfsHandler` on the shared instance. The comment relies on Unity's overloaded bool conversion, which is false for both a null and a destroyed object. That conversion is declared on `UnityEngine.Object`, so any derived type already resolves to it. I expect the upcast adds nothing, and `(bool)field` picks the same operator. The same tidy-up is going through other scripts too.

The case to confirm is the declared type of each field. If either one is an interface, `object`, or some other non-Unity type, dropping the cast would either fail to compile or quietly change what the test means. I still need to check both declarations. No other code in the method needs to change, and the comments stay accurate. A test should pin down that each field is refetched when it is null and again after its object has been destroyed. It should also check that a live reference is left untouched.